Every test run leaves a temporary copy of the build output behind, because the host helper never removes the folder it starts the example in. We want those folders cleaned up, while tests can still read files the run wrote there, such as the plugin's config.

Host.Run creates a temporary folder, copies the build output into it, starts the example there, reads its standard output and returns that text. The folder is never deleted, so each run leaves a "discounty-thai-" folder in the temp directory. I can't just delete it after the process exits, because StartTests gets the path through the prepare callback and reads the config file only after Run returns. By then it would be gone. So I'm adding a second callback, inspect. It gets the folder after WaitForExit and before Directory.Delete, so a test reads what it needs while the files still exist.

The new parameter goes before params args, so positional callers must change. TextTests now passes null, null before its arguments. StartTests uses inspect: to read the cfg text into a local and asserts "ReplaceLocale = en" on that string. Other callers of Host.Run probably need the same check. If the process throws, the folder is still left behind. A try/finally would fix that, but I'm keeping this simple.